Several members of the Chat component in the AIManagement module have names that don't match what they do. One handler is named as if it reacts to a modal opening, but it actually toggles the override-system-configuration flag. A method called "persist messages" actually saves the chat list. The storage helpers and the advanced field builders have vague names too. These should be renamed so the code reads accurately and is easier to maintain, with no change in behaviour.

Right now `OnEditModalOpenValueChangedAsync` sets `EditingEntity.OverrideSystemConfiguration` and re-renders, so nothing about it involves a modal opening. `PersistMessagesAsync` serializes the persisted chats that have a non-blank Id and writes them under the chat-list storage key. It doesn't store messages. `SaveStateToStorage` and `GetStorageValueAsync` are thin wrappers over `LocalStorageService`. I'm renaming them to `OnOverrideSystemConfigurationChangedAsync`, `SaveChatListAsync`, `SetLocalStorageItemAsync` and `GetLocalStorageItemAsync`, so each name says what the method does and the get/set pair matches.

Chat is a partial class, so every call site in the other parts has to follow: the checkbox `ValueChanged` callback, the delete path, the load path that saves when `needsSave` is set, and the rename path. While I'm in those files I'll rename the local `workspace` variables that actually hold provider lists, and the advanced builders to `BuildTemperatureField` and `BuildSystemPromptField`, which I should confirm against what they render. The logic itself stays the same. Because of that, a test only needs to confirm the build succeeds and that saving, loading, deleting and toggling the override behave as they do now.